The auto-attack logic in AttackInChargeStand is hard to read because its locals have generic names like num, flag and flag2. In IsValidAutoAttack especially, it is not obvious which boolean is the overall validity result and which one feeds IsAttackInChargeFromStatus on the user controller. I want these locals renamed to say what they hold, in the charge-and-auto target check, the target distance check and the validity method. Behaviour must stay exactly the same. The point is to make later fixes to this stand's attack rules less error-prone.

Today the class leans on placeholder locals in three places. In the ChargeAndAuto branch, num holds the owner's current skill id, which is passed to InGameUtility.IsActionSkill. In CheckTargetDist, another num holds the height-ignoring squared distance from owner to target, which is compared against targetSqrDist squared. In IsValidAutoAttack, flag starts true and is cleared by a cannon warp, a returning player, or an action-skill state. It is then recomputed from either the target/distance test or IsCharge(). Alongside it, flag2 records whether the charge path produced the result, and that value goes to userController.IsAttackInChargeFromStatus. With these names you have to trace every assignment to tell the two booleans apart.

My plan is a pure rename. The skill id becomes currentSkillId, the distance becomes sqrDist, flag becomes isValid, and flag2 becomes isAttackInCharge. I am not restructuring anything, such as splitting IsValidAutoAttack into helpers or moving the early-invalidation checks into early returns. Early returns would skip the userController update and the ResetStandRotation call at the bottom, and both have to run even when the result is false. Keeping the control flow as it is means that ordering cannot change by accident. I also leave alone the odd-looking comparison of sqrDist against targetSqrDist multiplied by itself. It may or may not be intended, but touching it would change behaviour, and this work is only about readability.

The edge cases come from keeping the semantics identical. isAttackInCharge must still be set only in the else branch and stay false when isValid was already cleared, so the controller gets false in those cases. The ChargeAndAuto path compares against animationTypeIndex 1 and rejects a null or PlacementObject target; those conditions carry over character for character. In the CheckTargetDist condition, the non-positive targetSqrDist short-circuit stays first. All of the renamed variables are locals inside single methods, so no other file or caller needs to change.

There is little here for a test to pin down beyond "nothing changed". If there are tests around this stand, I would check that IsValidAutoAttack returns the same value and sets IsAttackInChargeFromStatus the same way in each situation. Those situations are cannon warp, a returning player, an action skill, ChargeAndAuto with a near or far target, and the charge-only path. Otherwise a compile and a quick in-game check of charge and auto attacks should be enough.